Several behaviours in the game and its text-driven example host are wrong. A `move` or `hold` line with a missing or non-numeric value leaves an axis or button stuck down. The steal sound keeps looping after the player lets go. Player two in co-op cannot finish a steal, and a steal fails when no interact point is visible. A passing guard can take over another guard's door unlock or repair. A camera can miss a visible player when a hidden one joined later. The win screen's completion time counts from application start, not from the start of the game.

Today the example program's `move` case holds `Player1_Horizontal` and `Player1_Vertical` before it parses the duration. `hold` does the same: it calls `Host.Hold(w[1])` before it parses `w[2]`. If a number is missing or is not a number, the parse fails after the input is already held, so the release never runs. The player then keeps drifting through later commands. The fix is to parse every number before anything is held. I test this through `Program.Main` with redirected console input: a valid `move`, then `hold Player1_Use x` and a `move` that lacks its duration, then `wait 1`. After the last wait, the printed player position must still be the one the valid move reached. That only holds if nothing stayed held. It probably also relies on the program reporting a bad line and carrying on rather than stopping.

The interaction trigger only keeps ticking while `Player1_Use` is held and the interacting player is player one. Player two's button is never checked, so its progress never grows. The high-value trigger also calls `FindClosestVisibleInteractPoint()` twice and dereferences the result. With a wall hiding the only point, that throws. I want one lookup and a null check, so the player steals where it stands. The test adds a co-op player two behind a wall in Level01, holds `Player2_Use`, and expects no host exceptions and a score of 500. On the same trigger, letting go should stop a looping steal sound. The existing early-release test in JobTests should also assert that `StealTrigger`'s audio is not playing.

`ActionNode_Door` and `ActionNode_SecurityItem` overwrite `aiInteractor` and `locomotionSystem` on every `Interact`. A second guard arriving mid-unlock or mid-repair therefore becomes the stored interactor. The first guard is then never released properly and probably stays blind. I keep the stored guard while `shouldDoInteractTick` is set, and route the passer through its own `Locomotion` and `Pawn`. In the door test I add `Guard02` and call `Interact` with it on the node the first guard is using. In the repair test I do the same with a passer. Both tests then check that the original guard finishes and is not blind, and the door test also checks that it carries on past z 5.

The camera test adds a second player behind a wall, spawned after the first is moved away. The first player is then teleported back into view, and heat must rise. This suggests the camera keeps only the last player's visibility. That code still needs a look. The emission alpha check on `SecurityCamera` similarly pins down a colour value whose setter I still need to find.

For completion time, `showCompletiontime` uses raw `Time.realtimeSinceStartup`. The single-player start should save a start time, and the screen should subtract it. J16 therefore has to go through the menu instead of `Game.Enter`. It waits on the menu, clicks at 600, 290, loads Level02, presses Space, steals, and expects `label "00:06"`. That exact value should fall out of the test's own run and hold times.

Other fixes travel with these. The agent's `FindClosestPlayer` created a stray `GameObject` and ran even when there were no players. `ZoneSystem` used `else if` for the left and bottom edges, so nodes listed in some orders fell outside the world zone. That one gets its own path-rule test.